When a report runs with parameters and one of them is missing, the PDF viewer still goes on to export the file. The user should only see the missing-parameter message and get no half-filled export. In one branch of the export, the browser is also never sent on to the exported file. It should be.

In the "ReportRunWithParams" mode, the page calls FillReportWithParameters and then always calls ExportReportToFile. FillReportWithParameters probably makes MissingParameterMessageRow visible when a value is absent, but the export runs anyway. It writes a file from an incomplete report, and that may fail or hide the message. I'll make the export depend on that row staying hidden. The row is already the page's signal for this, so that is simpler than adding a second check for missing values. A test should run a parameterised report without its value and check that the message shows and no file is written. It should also check that a full set of values still exports.

The export branch sets Response.RedirectLocation to the Data\ScheduledOutput path. That only sets the Location header and probably leaves the status at 200, so nothing redirects. I'll call Response.Redirect with False instead. That issues a real redirect but does not end the response the way the other branch's True does. The close-window startup script is already registered. A test should check that a redirect to the scheduled-output file comes back.